The switch-decoder save-to-module test covers only three devices, none of which share an aspect list with another. The module save can reuse one device's aspect list for a later device. That path, when the reused list lies after a device with a non-default default aspect, needs test coverage so a regression in it gets caught.

Right now the test clears `swdec.Devices` and builds three devices with the `Device` helper. It marks `second.Aspects[1].Attributes[0]` as `AspectAttribute.Blonk`, gives `second` dark settings and gives `third` a `DefaultAspect` of 1 plus `NoInit`. It then calls `OutputPanel.SaveToModule()` and checks what gets logged. Each device's aspect list differs from the others, so the test never reaches the case where a later device reuses an earlier device's list. It also never places such a list after the third device's default.

I will add a `fourth` and a `fifth` device, both built with a leading argument of 2. I will mark `Aspects[1].Attributes[0]` as `Blonk` on both in the same chained assignment that already sets `second`, so their lists end up identical and the fifth can reuse the fourth's. Both go into the `AddRange` call after `third`, keeping that ordering, and a short comment explains why they are there. Building real devices this way is better than adjusting the existing three, whose coverage I want to keep as it is. The expected output checked after `SaveToModule` probably needs a look and an update for the two extra devices. It should pin down that the fifth points at the fourth's list and does not store a copy, and that the offset of that list correctly accounts for the third device's default.